The licence check reads its configuration from the per-user settings folder, next to the per-user state. That configuration describes the shipped build (store, product, variants, validation interval, offline grace), so it should come from the installed build's folder, with only the state staying per user. A configuration file in the settings folder should no longer count. Separately, a state whose last validation time lies in the future is treated as a current validation. It should count as not licensed, like a state with no validation at all.

Today WeltetecLicenseService exposes a static ConfigPath built from ChatGptIntegrationSettings.SettingsDirectory, and StatePath from the same folder. GetStatus reads the config, reports "unconfigured" if it is not configured, and otherwise reads the state. It returns not-licensed if LastValidatedUtc is missing, the status is not "active", or the product or variant does not match. Only after that does it compute now and graceUntil and compare the elapsed time against ValidationIntervalHours and the grace window. A LastValidatedUtc later than now makes now minus validated negative. That is always within the interval, so such a state reads as freshly validated.

For the config location I give the constructor an optional build directory that defaults to AppContext.BaseDirectory, and I make ConfigPath an instance property over it. The defaulted parameter lets tests point at a temporary folder without touching the real install, just as the existing optional server address lets them point at the stub server. A static path fixed to the base directory would not allow that. StatePath stays static and stays in the settings folder, because the state is per user. Because ConfigPath is no longer static, every caller that used WeltetecLicenseService.ConfigPath has to move to an instance. The packaging probably has to place the config beside the executable, and both still need a look.

For the timestamp, I compute now before the first guard and add validated > now to it, so a future time falls into the same branch as a missing validation. That branch reports LastError, or the "No licence has been validated on this device." text, and it is never licensed. graceUntil is then computed on its own from validated plus OfflineGraceDays, and the later comparisons are unchanged. The bound is strict, so a timestamp equal to now still counts as valid.

The tests need to pin down three things. First, a configured file placed only in the settings folder leaves the service "unconfigured". Second, the same file in the build directory makes it configured. Third, an active, matching state dated a day ahead is not licensed. The activation test has to write its config into the build directory and create the settings directory itself, since nothing else creates it there any more.